Our custom quantity types (PumpPressure, RockModulus, Percentage, WeightPerLength, PhotoelectricFactor and the others in the UnitSystems.Quantities namespace) stop compiling once we move to the newer UnitsNet package. The library has changed how quantity and unit metadata is described and what the non-generic quantity interface expects. We need these quantities to build and behave as before against the new UnitsNet. That includes unit lookup, conversions, the reported quantity type, and tolerance-based equality when code only holds a plain IQuantity. Otherwise we cannot take the library update.

Each custom quantity builds its static Info in the static constructor as a QuantityInfo with one UnitInfo per enum member. Each UnitInfo takes the unit and BaseUnits.Undefined, and QuantityType.Undefined goes in as the last QuantityInfo argument. The public Type property then reads Info.QuantityType. The newer UnitsNet contract probably breaks all of this. UnitInfo now wants a plural name between the unit and its base units, and QuantityInfo no longer accepts a quantity type. IQuantity also declares two members our structs don't provide: a Value typed as QuantityValue, and an Equals overload that takes the other quantity and a tolerance, both as IQuantity.

The fix follows the new signatures directly. For every unit I pass a plural name built by pluralising the head noun: "Bars", "Kilopascals", "PoundForcesPerSquareInch", "NewtonsPerMeter". Names that are already plural stay as they are, such as "BarnsPerElectron". For One I use "Ones". I drop the QuantityType argument. Type then has nothing to read from Info, so it returns QuantityType.Undefined directly. That is the value it always reported through Info, so callers see no change.

I implement the interface members explicitly so that the public surface does not move. The public Value stays a double, and the explicit IQuantity.Value converts _value to QuantityValue. For the new Equals I considered routing through the existing relative/absolute Equals(other, double, ComparisonType). The IQuantity overload gives the tolerance as a quantity, though, not a number plus a comparison type. So I take an absolute comparison in this quantity's unit instead: the gap between Value and other.As(Unit) must be at most tolerance.As(Unit). If other or tolerance is not the same concrete type, it returns false rather than throwing. A negative tolerance is never satisfied, and an exact match with zero tolerance is. The boundary is inclusive (<=).

The same edit applies to every custom quantity in the namespace, including ones beyond these five, and probably to any tests or helpers that build UnitInfo or QuantityInfo by hand. Tests should pin down a few things. Info lists each unit with the expected plural name. Type is still Undefined. The explicit Value round-trips the double. The IQuantity Equals returns true for equal values across units within tolerance, including exactly at the boundary, and false for a mismatched quantity type or tolerance type.